The ad debug log has an empty entry for every ad click. Impressions, closes and the other stages each get a readable line, but a click gets nothing. Clicks should get a line in the same form, with time, ad type, platform and placement, so testers can follow the whole ad lifecycle.

The log entry builds its text in a switch on `this.status`, an `AdLogStage`, and falls back to a white text colour. `Click` is one of the enum's stages, but the switch has no case for it. For a click, `logMsg` stays null and the entry renders as an empty white colour tag. A comment just above the switch even notes this gap. The fix is a `Click` case that formats the message like `Impression`: the time, `adType`, the stage word, `platform` and `placementId`. It keeps the default white colour, as impressions do. Once every stage has a case, the comment is wrong, so I drop it.

I could add a general default branch that prints the stage name instead. But an explicit case matches how every other stage is written. It also keeps the wording consistent, so I add the case.

A test should log a `Click` stage and check that the text is non-empty and reads "Click" followed by the platform and placement. That pins down that clicks no longer render blank.